When no integration uses both of the given services, the check for whether the two related services are used together still answers true. It should answer false in that case, so that an unused pair is not reported as used elsewhere.

Today `integrationWhereBothServicesAreUsed` comes from a LINQ `Where` over `_integrationManager.GetAll()`. That sequence is never null, so the null guard always passes and the block always runs. The inner test asks for exactly one match that is the given `integrationId`. An empty sequence has a count of zero, so it fails that test and falls into the "true" path. The comment even spells this out: none, several, or a different single integration all give true. The wrong part is the "none" case, which should stay false.

I'll add an `Any()` check next to the existing null check. An empty sequence then skips the block and takes the method's fallback result, which is probably false. I'll still confirm that return value. I'm keeping the null guard and the in-memory filtering as they are, so the change stays small. The other outcomes stay as they are. A single match equal to the given integration gives false, while a single different match or several matches give true. I'll also update the comment. Tests should cover all four cases, especially zero matches returning false.